The grid's AABB hit test reports a hit whenever any tile in the clamped range has a matching attribute bit, so a box lying wholly outside the grid still "hits" the edge tiles it clamps to. Hits should require actual overlap. Separately, the debug field mesh ignores its requested colour and is always half-transparent white.

Today IsHitAABB walks the tiles in the box's clamped index range and returns true as soon as one tile's data shares a bit with the box's attribute. There is no geometric check. Clamping pulls out-of-range boxes onto the border tiles, so a box sitting past the grid edge collides with whatever is stored there. I'll keep the attribute test and add an overlap check: build the tile's box with CreateAABB(i, j) and require Hit2D.Intersect.CheckHitAABBvsAABB against the query box. Rejecting out-of-grid boxes up front would fix only that one case. The per-tile check also stays correct for boxes that only partly cover an edge tile. Whether exact edge contact counts as a hit depends on CheckHitAABBvsAABB, and that still needs a look. The summary comment on the method should say overlap is now required.

A test should place 0x80 in tile (3,1), query a box at x 5 to 6 beside the grid and expect no hit. It should also confirm that an in-grid box still hits, then clear the tile. In the debug mesh builder, field_mt.color should use r, g, b, a, which are probably the method's parameters, instead of fixed (1, 1, 1, 0.5f).